The Ultrawideband adapter manager server no longer lines up with the reworked wireless core. The connection-state and adapter-protocol initialization-state enums were redefined, and the item-initialized hook changed its accessibility, so this server still refers to states that are gone and overrides the hook with the wrong modifier. The server needs to match the new core so that it builds, binds DWA devices to connected remotes, stops the right protocols on suspend and resets remotes correctly. It should also treat "connected" the same way the WusbLite client code now does.

Three places in this server use state values. The DWA bind loop polls every 50 ms, gives up after about 201 tries, and ends early if the DWA device closes. It attaches the DWA to its parent once the parent is Connected or Authenticated. Suspend handling stops only adapter protocols whose InitializationState is Running. The reset routine sets every remote under a parent to None. In the core, WirelessProtocol now defaults ConnectionState to NotConnected, and the WusbLite helpers treat Connected and ConnectedInterferenceCheck as the two connected states. Authenticated, None and Running are no longer the names to use.

I map each old value to its new counterpart and do not invent new meaning. For the bind loop, I could require plain Connected only. That would make the server disagree with the WusbLite helpers, which accept ConnectedInterferenceCheck as connected, and a remote could sit in that state for the whole ten seconds without ever binding. So I accept both, as the client side does. The reset goes to NotConnected because that matches the property's declared default. The suspend check becomes Enabled. The comment that LeaveSuspendMode does not restart those protocols stays true and stays as it is. I update the nearby comments so they name the new states.

OnItemInitialized has to become protected internal override, because an override must match the base member's accessibility. The base probably changed to protected internal. I still need to check where the base lives, because overriding a protected internal member from another assembly requires plain protected. The timing and exit conditions of the bind loop do not change. Neither does the rule that the reset does nothing after disposal.

Other overrides of OnItemInitialized, and any other code that still uses the old enum names, need a look. The WusbLite list grouping now counts Disconnecting as connected, but that is a UI decision and does not affect this server. Tests should show three things. A parent in ConnectedInterferenceCheck gets its DWA bound. Only Enabled protocols are stopped on suspend. The reset leaves every child remote in NotConnected.